In the change request workbook, the Calculated Start and Calculated Finish cells come back as bare serial numbers instead of dates. Users reading the sheet need real dates there, and the start dates on the following data rows should read as dates too.

Today the test expects `ch.Cells[3, 49]` and `ch.Cells[3, 50]` to hold `Jan.ToOADate()` and `Mar.ToOADate()`. In the header layout these columns sit just after `UsageCol` (48), where "Calculated Start" and "Calculated Finish" fall. Reading `Value` through interop returns a double here, so the cells are not being treated as dates. Excel probably hands back a `DateTime` from `Value` only when the cell carries a date format or was written as a date. I want the writer to fix the cell at its source, by writing real dates or applying a date format. Switching the test to `Value2` or keeping the serial comparison would only hide the problem.

The test should expect `Jan` and `Mar` as `DateTime` in those two cells. It should also check a second data row: `ch.Cells[4, 45]`, which is `StartCol`, should read as `new DateTime(2026, 1, 5)`. That covers rows beyond the first, not just row 3. The `=AR3` formula check on row 4 stays as it is.

Alongside this, `Write` loses its `fieldHeaders` parameter, so the code columns fall back to "Code 1" to "Code 20". The test's call to `Write` probably needs updating to match, and that still needs a look.